The domain manager state monitor can run two polls at once. This happens when it is stopped and started again quickly, or when the service is slow to answer. The two polls then update the shared state and the change-tracking fields together, so the results are racy. Polls should run one at a time.

The monitor has a `_lock` object and an `_isRunning` flag. After the early return, though, the async poll body runs with no mutual exclusion. A poll still awaiting a slow service can overlap a new poll started by a restart or the next tick. Both then write `_stateService.CurrentState`, `LastError`, `_prevServiceAvailable`, `_prevExternalIp` and the other previous-state fields. The change logging can then report the wrong transitions.

`_lock` can't cover this, because a C# `lock` can't span an `await`. So I'll add a `SemaphoreSlim(1, 1)` and await it right after the running check. I'll release it in a `finally` on the existing try/catch, so an exception that sets `LastError` still frees the gate. A second poll waits rather than being skipped. A test should start two polls against a slow fake service and check that the second begins only after the first finishes.